The default table order used when fetching sync tables, both all of them and only those due for upload, is named just "Ascending". That name doesn't say what it sorts by, so callers and readers must guess. The order value should name the sort key, sequence number, so the default ordering is clear wherever it appears.

Right now GetAllSyncTables and GetSyncTablesToUpload both default their tableOrder parameter to TableOrder.Ascending. They pass it to the statement builder, whose BuildStatement appends "ASC" when the order is Ascending and "DESC" for any other value. The behaviour is fine, but the value name hides that the sort is on sequence number. That matters for upload order, since tables are processed in the order returned. I'm renaming the member to SequenceNumberAscending instead of adding a comment. A comment wouldn't reach call sites that pass the value explicitly, and the name will.

The rename has to be applied consistently. That means both default arguments here, the equality check and its comment in BuildStatement, and the enum declaration itself. Any other callers that pass the old member need a look too, and they probably include tests. The "anything else gives DESC" fallback stays as it is. A test should check that the default yields an ASC clause and the other value yields DESC, for both the all-tables and upload statements.